The part of the car controller that handles the drift key and normal driving is hard to read. Each wheel's friction change is spread over four lines, with throwaway variables that hold a constant for a single use, and the names say nothing about what they hold. I want this code tidied so that a reader sees at a glance which wheel gets which stiffness in each case. The car must handle exactly as it does now: the same stiffness values on the same wheels, and the same brake torque, when drifting and when driving normally.

When Space is held, the input handling sets forward-friction stiffness on FrontRightWheel and FrontLeftWheel to 0.03f. It sets sideways-friction stiffness on BackRightWheel and BackLeftWheel to 0.03f, and it puts 200 brake torque on the front wheels. Otherwise, when vert is non-zero, it sets front forward stiffness to 1, rear sideways stiffness to 0.135f, and front brake torque to 0. Each wheel update copies the friction value into fwdNum or sideNum, writes stiffness from fwdVal or sideVal, and assigns the copy back. fwdVal and sideVal are only ever literals, and they get reassigned to the same literal before each wheel. That adds a line per wheel and suggests a variation that does not exist. In the else-if branch, fwdVal is inferred as an int, which is harmless but adds to the noise.

The read-modify-write pattern itself has to stay. The friction curve is probably a value type returned by copy, so setting stiffness on the property directly would not change the wheel, and the modified copy must be assigned back. What I am removing is only the literal-holding variables. I am renaming the copies to fwdFriction and sideFriction so the names say they hold a friction curve and not a number.

A helper that takes a wheel and a stiffness would remove more of the repetition. It would need one version for forward friction and one for sideways friction, or a delegate to pick the property, and that is more structure than these two short blocks justify right now. Writing the literal straight into stiffness keeps each wheel at three lines and keeps the values visible where they apply. That is the readability gain I want. I am leaving the wording of the comments and the control flow untouched, including the brake-torque lines and the check that follows on FrontLeftWheel.rpm.

The main risk is a transcription slip that swaps a value or a wheel. So I check each block against the old one. Space gives 0.03f on all four wheels, with forward friction on the fronts and sideways friction on the rears. Driving gives 1 on the front forward friction and 0.135f on the rear sideways friction. Assigning the int literal 1 to a float stiffness behaves the same as the old int variable did. Each branch declares its own locals with var, so reusing the names across the if and else-if branches does not clash.

No behaviour should change. A test, or a manual check in play mode, should pin down the full wheel state after each branch: all four stiffness values plus the front brake torque with Space held, and the same five values with vertical input and no Space. It should also confirm that with neither input, nothing is touched. Because fwdVal, fwdNum, sideVal and sideNum are declared inside each branch, nothing else in the file can depend on the removed locals.